The exception holding report class in the client-wise details reports no longer builds. Its code refers to a number of report parts, including a group header, a top margin band, several labels and table cells, a logo picture box and a list of exception-hold rows, but the class does not declare them. Several other report classes have the same problem. The report project needs to compile again so this report can be generated and printed as before.

This part of `RptExceptionHoldingReport` declares only two members: a `List<ExceptionHoldTransSC>` under an unclear hex-like name and one `XRTableCell`. The rest of the class probably assigns and reads many other members, such as `GroupHeader1`, `TopMarginBand1`, `MDPName`, `SignText`, `TransactionStatus`, `lblCompanyName`, `pageInfo2`, `logo`, a second list called `list`, and cells like `celltransactionType` and `tableCell6`. The setup and event-handler code that uses them still needs a look. Each one is set in one place and used in another, so locals will not do. I'll declare them as private fields in this partial class, since it already holds the report's component fields. I won't strip the references out, because that would break the report layout. `RptBankReconcilation`, `AcOpenCdsl`, `ReportDematSlipDetail` and `RptcashBankReceiptPayment` get the same treatment.

Each field's type has to match how it is used, or the assignments will fail to compile. That means `XRLabel` versus `XRTableCell`, `XRPictureBox` for `logo`, `GroupHeaderBand`, `TopMarginBand`, and the DevExpress namespaces written in full to match the existing fields. `list` stays a separate field from the existing list of the same element type, because the code probably refers to both. I also need to check that no other part of this partial class already declares any of these names, since a duplicate would cause a new compile error. A test should confirm the project builds, that the report can be constructed without a null reference while its components are set up, and that it renders with a small `ExceptionHoldTransSC` sample.